Several fields in GameMgr have one-letter or meaningless names: s, t, m and temp2. The race timers, the fuel-boost camera shake and the clock labels all use them, and a reader has to trace every use to learn what each one holds. The view scripts for the settings and pause screens have the same problem with their dropdown event locals. The wanted outcome is that these names say what the value is for, such as a format string, a fade factor, a separator or the shake angles. Behaviour, UI text and timing must stay exactly as they are, so future maintenance is less error-prone.

In GameMgr, four fields carry names that say nothing. The string s holds "0.0" and is passed to ToString for the useFullTime, flyTime and safeTime labels, so it is a display format for seconds to one decimal place. The float t drives the camera shake while useFull is active. It rises by Time.deltaTime * 2 each frame, is clamped to 0–1, and scales the random pitch offset, so the shake fades in over half a second. It is reset to 0 when the tank runs empty. temp2 is a Vector3 whose x component gets that random pitch before the vector is scaled by CurrentSpeed / maxspeed and written to the camera's localEulerAngles. m holds ":" and is appended to the minute and second labels and to their "best" counterparts.

None of this is broken. The need is readability. A field called t in a class that also has passTime, fullTime and timers reads like a time value, but it is really a normalized fade factor. s and m could mean anything. So I am renaming them after their roles: secondsFormat, shakeFade, shakeAngles and separator. The existing comment above the shake block mentions t by name, so it has to follow the rename or it will point at a field that no longer exists. I am also tightening the WeedOut comment in the lap check so it says the race ends through the WeedOut method, not just "through WeedOut". That makes it clear the comment refers to a method and not the game mode it is being compared against.

I considered a broader cleanup while I am here. The format and separator could become const fields, and the shake state could be moved out with its own helper. The code does suggest it, since s and m are never reassigned in the lines I touch. But making them const changes their declaration, and I have not checked every use in the rest of the class. A helper would also move logic around in what should be a behaviour-neutral change. A pure rename keeps the review trivial, and any structural change can come separately.

Every use has to change together. s appears in three ToString calls, t in the shake block and the empty-tank branch, temp2 in two lines, and m in four label assignments. All of these fields are private, so a compiler error will catch any use I miss inside the class. Still, I should search the project for reflection-based or string-based access, which the compiler would not catch. That is probably unlikely but worth a look. The SetView and PauseView setup code gets the same treatment for their Dropdown.DropdownEvent locals: dec and dec1 become cameraEvent and controlEvent. The comment above them explaining that new event objects replace inspector listeners still applies unchanged.

The edge cases are about keeping semantics exactly. The shake must still reset to zero in the same else branch, or the next boost would start at full shake. The clamp must stay on the same variable it was incremented on. The label strings must still end in the colon, with the millisecond label unaffected.

No new behaviour needs testing. A sanity check should confirm that the boost, fly and safe timers still render with one decimal place, and that the race clock still shows "MM:" and "SS:" with the best-time labels mirroring them when mapFirst is set. The camera shake should still ease in over half a second above speed 100 in TPS view and stop when the tank is empty. Both dropdowns on the settings and pause screens should still fire DropCameraChange and DropControlChange.